The pooled scratch stream in the generated protobuf Serialize methods goes by a different local name in each file: buffer, data or msInstance. Give it one consistent name across all message classes, so the serializers read alike and are easier to review and compare.

Each Serialize method pops a MemoryStream from ProtocolParser.Stack and pushes it back at the end. Messages with nested fields use it as a scratch area, clearing it with SetLength before each nested message, measuring its Length for the prefix and copying from GetBuffer. In BgFightNpcReq the stream is taken and returned without use, because Id is written straight to the output after key byte 8. The local is called buffer here, while sibling files call it buffer, data or msInstance. Nothing is broken; the inconsistency just makes the generated files look different for no reason.

I'll name it msField everywhere. This is a pure rename: the Pop/Push pairing and all serialized bytes stay the same. I am not removing the unused Pop/Push in messages without nested fields, because that would change pool behaviour. Other files with the old names need the same rename. Existing round-trip tests should pass unchanged, with byte-identical output.